When a device DTM is online, writing an element of an array parameter does not go to that element's own array index. Writing formula 1 and formula 3 of MID_PlantFormula_1 should put each string at its own index, the DTM should be able to read each one back separately, and the WriteData request should carry the right arrayID. Without this, array elements get overwritten or read back wrong.

In online mode, OnlineDataAccess.WriteValue and ReadValue take a path such as $.Parameters.MID_PlantFormula_1[2].MID_PlantFormula_1, but the array index in that path is probably being lost when the LongAddress is built. That would send every element to the same arrayID. Block 91, instance 0 and relParamID 99 identify the parameter, and the index still has to reach the arrayID attribute. I want the element's index taken from its own path segment. Hardcoding the index or making it a parameter-wide default would not work, because two elements of the same array have to stay apart. Element [0] should map to arrayID 0 and [2] to arrayID 2. The read side has to resolve the index the same way, or read-back will not round-trip. The simulated device behind DeviceDtmWindow probably also has to store values per arrayID.

The test should go online and write two elements that have different strings. It should check the channel documents for a WriteData with arrayID="2". Then it should read both elements back, so it can catch a write that lands in the wrong place and a read that ignores the index.